Choosing a result in the Find window and going to it should select that contact in the tree. Today it does not reliably do so. For contacts created during the session, whether added through the new-contact dialog or imported, the lookup finds no node and indexing the empty result fails. Going to any found contact should always select the right node.

When FindWindow closes with DialogResult.Retry, Form1 calls tvGroups.Nodes.Find(frm.ContactID.ToString(), true)[0]. TreeNodeCollection.Find matches on the node's Name key, not on our ID property. The node built in the new-contact handler and the one built in the import path set Text, ID and the image keys but never set Name. For those contacts Find returns an empty array and [0] throws. A bare numeric key is also ambiguous, since a group and a contact can share the same ID number.

I'll give contact nodes a typed key, "Contact_" plus the ID, at both places where they are created. The Find call will use the same prefix. That is simpler than walking the tree and comparing ID and Type by hand. The code that fills the tree from the database probably also needs a look, so that it names contact nodes the same way. If it doesn't, contacts loaded at start would stop being found. A test should add a contact, open the Find window, go to that contact, and check that it is the selected node and that error.log stays empty.